The Device Status window for a Rangeley device does not reliably report the auxiliary voltage (Vaux) when the package configuration says Vaux is present. Opening it must also leave the phase-active setting the chip reports untouched, so what users see and save matches the hardware.

When PACKAGE_CONFIG is 1, Device Status should read MFR_READ_VAUX (command C4h on page 0) and show it as a voltage. A raw 0280h should display as "5.00 V", which means 1/128 V per LSB. I still need to check how the status form fills its second grid and which row Vaux lands in. The test pins it to row 9, column 1. The other concern is L0_PHASE_ACTIVE. The status path probably writes a default or recalculated phase mask back into the device buffer when it refreshes. That would clobber the value read from the chip. The buffer should keep what the chip holds, here 0Fh.

I will write one test that connects and sets the package config. It seeds the chip's Vaux slot and phase-active byte, then reads the device with i2cReadRangeleyDevice and opens Device Status with CheckBoardStatus on. The form refreshes asynchronously, so the test waits for "5.00 V" rather than asserting straight away. Once the value appears, the test checks that the buffer still holds "0F" for L0_PHASE_ACTIVE. A Finally block closes the form, so a failure does not leak it into later tests.